Clean up the using directives across the Wish marketplace code. Several files import namespaces that are no longer referenced, and a few import `Draderel.Utils.ApiRequest` as a plain namespace rather than statically. The goal is tidy, accurate imports that compile cleanly without changing behaviour.

This file lists a long run of using directives. Many of them are probably leftovers from code that has since moved or been deleted: `Draderel.Addon.Interface`, `Draderel.Common.Helpers`, the customer and order mapper namespaces, `Draderel.Marketplace.Wish.Mapper`, and the `Wish`, `Wish.OrderNode`, `Wish.ProductNode` and `Wish.AccountNode.Validation` namespaces. I plan to drop these. The aliases for `Kategorie`, `Order`, `State` and `Feature` stay, because the code probably uses them to settle name clashes. Removing an import can break the build if some type still comes only from that namespace, so I need to check each one by compiling rather than by eye.

Other files in the Wish code need the same cleanup. Five unused imports, one of them an alias, go from them, and in several of them `using Draderel.Utils.ApiRequest` becomes `using static`. That suggests `ApiRequest` is a type whose members are called without a qualifier. There are no behaviour tests to write here. A successful build of the whole project, with the existing tests still passing, confirms nothing relied on the removed imports.